The device-info accessors in the services class store each result in a throwaway local variable and then return it on the next line. This adds noise without value. They should return their values directly, with no change to what callers receive.

Right now GetDeviceIdiom, GetDevicePlatform and GetOSVersion each compute a value, assign it to a local such as deviceIdiom, osType or buildNumber, and return that local. The name buildNumber is also misleading, because the value is DeviceInfo.VersionString and not a build number. I plan to return the expressions directly. I'm keeping the isTablet and isIos locals because they carry the explanatory comments about the fallback behaviour: every idiom that is not Tablet reports "Phone", and every platform that is not iOS reports "Android". Folding those checks into one line would hide that intent.

Behaviour should not change. The same strings come back for the same inputs, including the desktop and unknown cases that fall through to "Phone" and "Android". No callers need updating. If tests exist, they should keep asserting those exact strings, and should check that the version string passes through unchanged.